Deleting or remaking a cavity leaves debris and sometimes removes too much. When a cavity with slots, undercuts or O-ring grooves is deleted, the sketches and planes those features were built from stay in the tree. The bolt-hole group attributes on the faces of a footprint's holes also stay. Deleting a single cavity can take its whole footprint with it. When a footprint's parent is remade, its sketch, which holds the other members' points, is lost. Separately, the add-in's "use standard diameters" setting should apply everywhere, and it should be on by default.

Today, FeaturesToChange walks each cavity to be changed and adds the cavity's own feature. When WithAttached is set, it also adds the features of the undercuts, slot sketches and O-ring grooves hung on that cavity. Reference lookup, the loop over prefixes like "WORKPLANEID-", "PLANEPLACEMENTSKETCH-" and "ENVELOPESKETCHID", runs only against the cavity itself. A slot or groove has its own work plane, placement sketch and offset plane, and none of those are ever collected. Deleting the parent therefore leaves them behind. Bolt-hole groups put attributes ("MDToolsGroupBH", "MDToolsGroupBH1") on the faces of their holes, and nothing collects those either.

I will restructure the loop. For each cavity, I first build a list of what it owns: itself, plus the attached items when asked. Undercut and slot features come back as bare Feature objects, so I wrap each in a CavityData (mm units) to get FindReferencedFeature. O-ring grooves already come as CavityData. Then one pass over that list adds each feature and, with WithReferences, its referenced features and any bolt-hole attributes found on its faces. I considered adding a separate reference pass only for slots and grooves. The uniform pass is simpler and can't drift out of step.

There are edge cases. A suppressed or missing feature may give no faces, so I guard both a null swFeature and a null GetFaces result. Whether DefineAttribute returns something usable when a set name was never defined in this session still needs a look. Duplicates stay guarded by list.Contains, since a slot and its parent may share references.

DeleteCavity currently takes WholeFootprint and forwards it, so a caller can wipe a whole footprint through what reads as a single-cavity delete. I will make it always pass False for the whole footprint. The freed parameter becomes IsFootPrintParent: when the cavity is a footprint parent being remade (EditCavity.ReCreateChildFpCavityToRev), I drop its "FOOTPRINTREFFEATUREID-" reference from the list so the footprint sketch survives for the new parent. Removing Nothing from a list is harmless if no such reference exists. To share the select-and-delete step, I will move it out of DeleteCavityOrFootPrint into a private DeleteFeatures helper that both call. Every caller of DeleteCavity needs checking, because the meaning of its fourth argument changes. Any call that passed True expecting a whole-footprint delete must move to DeleteCavityOrFootPrint.

UseStandardDiameter is a per-instance settable property, so it is False unless each creator remembers to set it. It should reflect one add-in setting. I will back it with a shared UseStandardDiameterSetting, default True, and make the instance property read-only. Existing assignments to UseStandardDiameter will stop compiling. That is useful, because it finds every place that must instead set the shared value, probably only where the add-in loads its options.

Tests should cover several cases. Deleting a cavity with a slot and an O-ring groove leaves none of their sketches or planes. Deleting a footprint's bolt-hole group removes its face attributes. DeleteCavity on one footprint member leaves the other members. Remaking a footprint parent keeps the footprint sketch. Drills come out at standard diameters without the caller opting in.